The UI test harness always points the app at a stub server fixed at port 18080 on localhost. That makes it impossible to run the UI tests against a stub hosted elsewhere or on another port, for example when that port is taken or a different stub is used. The harness should honour a caller-supplied stub REST URL and fall back to the current default when none is given.

Right now `Ui.STUB` is a compile-time constant, and the static constructor sets most of the `MIVIVEL_*` environment variables from it. The two WebSocket URLs, `MIVIVEL_KIS_WS_URL` and `MIVIVEL_RELAY_WS_URL`, are separate hard-coded strings on the same port. So even if I change `STUB`, the KIS WS and relay sockets would still go to the old address. I'll make `STUB` a static readonly field that reads `MIVIVEL_KIS_REST_URL` from the environment and falls back to the current default. Reusing that variable, rather than adding a new one, works because the constructor then writes the same value back, so the setting stays consistent.

The WS URLs need to come from `STUB`. I'll swap the "http:" scheme for "ws:" and add the path. One edge case: an https stub would not become "wss:". "https:" doesn't contain "http:", so the `Replace` leaves it unchanged. That's fine to ignore for a local stub, but worth knowing. `STUB` has to be initialised before the constructor body uses it; static field initializers run before the static constructor body, so the order is fine. Tests such as the login test should pass both with the variable unset and with it pointing at another port.